Two problems on the settings form that builds the app settings. Saving throws a null reference exception when the stored setting value deserializes to nothing, for example when it is empty or "null". Closing the form in view mode also keeps running validation and save code after the window has already closed. Both paths should finish cleanly instead.

When the new settings object is built, FacebookPageSetting is copied from the existing record by deserializing Model.Value into a SolrazoAppSetting and reading its property. If the stored value is empty or the JSON literal null, DeserializeObject returns null, and reading the property throws. In that case there is no prior Facebook setting to keep. So a null-conditional read is the fitting fix: the property ends up null instead of the whole save failing. I'd rather do that than add a separate guard block, because it matches the inline initializer.

In the save handler, when Flag is GeneralProcess.View, the code calls Close() but then falls through into InValid() and the rest of the save logic. Returning right after Close() ends the handler there. A test should check that a null or empty Model.Value saves without an exception, and that view mode never reaches validation.